Saving a game or a custom battle setup fails, or writes to the wrong place, when the game runs under Mono on Linux or macOS. File names are glued to the folder with a hard-coded backslash. Saves should land in the chosen folder on every platform.

The two save dialogs build the target file name by concatenating a folder and the text box contents with a literal "\\". The general Save uses folderPath, and the custom battle override uses Armada.UserCustomBattlePath. On Windows this works. Under Mono on a Unix-like system the backslash is probably treated as an ordinary character, so the result is a single odd file name beside the intended folder rather than a file inside it. Other Mono fixes are going in alongside this one, such as the non-serialized Random and the WaitForFullGCComplete call. I'll use Path.Combine, which inserts the platform separator and copes with a trailing separator on the folder.

The extension checks after it stay as they are: the case-insensitive check for ".2526sav" and for ".xml", with the extension appended when it is missing. One edge case: if the typed name is rooted, Path.Combine returns it unchanged, which differs from plain concatenation. Other places may still join paths by hand and need a look. A test should confirm that the saved file ends up inside the folder with the expected extension on both Windows and Mono.